The test's wait for the icon store to go quiet is a one-line loop that is hard to read and samples the log twice per step, so the length it compares can differ from the one it records. It should read clearly and judge quietness from one consistent sample per step.

Right now the loop packs everything into the for header and one expression. It calls m_log.ToString().Length once to compare against length and again inside (length = ...) * 0 to reset the counter. If something writes to the log between those two reads, I compare one snapshot and store another. The * 0 trick that assigns and yields zero at once is also easy to misread. The loop checks first and sleeps 250 ms in the iterator afterwards, so the very first check runs with no wait at all.

I'll keep the same limits: quiet < 4 and i < 40. I'll move quiet and length out of the loop header. Each step sleeps first, then takes a single snapshot into a local (now), compares it with length, and then records it. Quiet counting and the reset become plain statements. The 800 ms settle sleep after the loop and the timer disposal before it stay as they are. No other code needs to change for this. The test itself is the check: it should still pass, and it should no longer depend on the log staying unchanged between two reads in the same step.